The ExportForm menu handlers no longer build. HandleInfoClick, HandleCloseClick and HandleOpenClick list controls in their Handles clauses that the form apparently no longer declares, which breaks compilation. The handlers need wiring to the form's current menu items so the info, close and open actions fire again.

Each of the three handlers is a thin wrapper. HandleInfoClick calls ShowPageInfo, HandleCloseClick calls ClosePage, and HandleOpenClick calls OpenPage. Each one is tied through Handles to a main-menu item and a context-menu item: InfoMenuItem and InfoContextMenuItem, ClosePageMenuItem and ClosePageContextMenuItem, OpenMenuItem and OpenContextMenuItem. The form's controls have probably been renamed. The same problem shows up in other parts of this partial class, where FilterRadio1–4, SearchTextBox1/2, ExportButton, CloseButton and btnPrint give way to new names. So these Handles clauses point at fields that don't exist. I'm keeping the method bodies and method names unchanged and only retargeting the Handles lists. Renaming the methods would mean touching more code for no benefit.

The new pairings are ExitMenuItem2 and ToolsMenuItem for info, ExportMenuItem and ExportPdfMenuItem for close, and PrintMenuItem and PrintPreviewMenuItem for open. The names don't obviously match what the handlers do, and ExitMenuItem2 is an unclear name. I still need to confirm against the form's declarations that each of these items is the one meant to trigger that action. I also need to check that no other handler also handles these items. A test should check that the form compiles and that clicking each of the six items calls exactly the intended method once.